Simple's parameter helpers (setParameter, setParameterIfDistinct, RemoveParameter and getParameterValueOrDefault) do not understand indexed names such as "CHART_TYPE[2]". Because the name has no colon or slash, it is treated as a plain name. Setting it can produce a param literally called "CHART_TYPE[2]", and reading or removing it misses the real indexed param. getExistingParameterNode already reads such a name as "param CHART_TYPE with index 2". All of these helpers should agree with it, so that callers can address one entry of a multi-valued parameter by name without writing their own XPath.

Every public method in Simple branches the same way on the parameter name. A name with neither ":" nor "/" counts as plain and goes through CreateOverwriteParamAttribute, CreateOverwriteParamAttributeIfDistinct, or a removal of "bi:param[@name='…']". A name containing "bi:" is taken as an XPath relative to the node. An indexed name like "CHART_TYPE[2]" has no colon or slash, so it lands in the plain branch. There the brackets become part of the name attribute, or of the predicate value. That disagrees with getExistingParameterNode, which splits off the index. The result is that a value written through Simple cannot be found as an indexed param, and an indexed param cannot be read or removed through Simple.

I don't want to teach each plain branch about indexes separately. The XPath branch already knows how to address an arbitrary param. So I'll normalise the name once, at the top of each method, into "bi:param[@name='NAME' and @index='N']", and let it fall through to the existing "bi:" branch. The conversion goes in one private shared helper, which keeps the five entry points consistent. It relies on the existing isIndexedParameter to split name and index, so the parsing rule stays the one getExistingParameterNode uses. I still need to confirm that isIndexedParameter is reachable unqualified from the nested class and has the ByRef signature I expect.

The helper must only touch names that are otherwise plain. Anything already containing ":" or "/" is a caller-written XPath and may legitimately contain brackets, so it must pass through unchanged. Names that isIndexedParameter rejects also stay as they are. The index is an Integer, so the predicate carries its normal decimal form. If documents could store an index attribute in another spelling, for example with a leading zero, the string comparison would miss it. That probably doesn't occur, but it is worth a glance. The plain-name RemoveParameter deliberately removes every param of that name regardless of index. After the change, an indexed name removes only the matching one, which is what I want.

What still needs a look is what the "bi:" branches do when the addressed node does not exist yet. In particular, I need to know whether setParameter, including the overload with text, creates a param carrying both the name and the index attributes from such a predicate. I also need to check what getParameterValueOrDefault returns through the XPath branch when the param exists but lacks a value attribute, since the plain branch returns "" there.

Tests should pin down the following. Setting "X[2]" creates or updates the param named X with index 2 and leaves X with other indexes untouched. setParameterIfDistinct reports False for an equal value. RemoveParameter with "X[2]" removes only that entry, while plain "X" still removes all of them. getParameterValueOrDefault reads the indexed value and falls back to the default when it is absent. An explicit XPath with brackets behaves exactly as before.